Drawing lines with arrow tips or other start and end tip styles slowly uses up GDI+ resources. Every redraw of such a line creates new line caps, and the graphics paths and matrices behind them, and none of these are ever released. On a whiteboard that repaints often this makes handle and memory use keep growing and can end in failures. The tips should still look exactly as they do now, at every scale, but the temporary drawing objects used to produce them should be freed as soon as they are no longer needed.

Right now the drawing code in this view sets `pen.CustomStartCap` and `pen.CustomEndCap` straight from `GetCustomLineCap(...)`, using `presFact` in one place and `1.0f` in the others, and never disposes the returned cap. Inside `GetCustomLineCap`, a `GraphicsPath` (`gpath`) and a `System.Drawing.Drawing2D.Matrix` (`scaleMatrix`) are created. The path is scaled with the matrix, and a `switch` on the tip style then probably builds `customCap` from that path. Neither the path nor the matrix is disposed. Each of these wraps a native GDI+ object, so every repaint with tips leaves unmanaged handles behind until the finalizer happens to run.

The fix depends on how GDI+ handles ownership. Assigning a custom cap to a pen copies the cap into the pen's native state, so the pen does not keep a reference to the managed `CustomLineCap`. That means I can wrap each `GetCustomLineCap` call in a `using`, assign the cap inside it, and let it be disposed right away; the pen keeps drawing the tip. In the same way, constructing a `CustomLineCap` from a path copies the path, so disposing `gpath` after the `switch` and just before `return customCap` is fine. `scaleMatrix` is only needed for the `Transform` call and can be disposed right after it. I considered caching the caps per style and scale in fields, but that adds lifetime management and invalidation for little benefit. Creating and freeing them per draw keeps the current structure.

There are a few edge cases. If some style leaves `customCap` null, a `using` over null is harmless, and the pen assignment behaves as it does now. Explicit `Dispose` calls in `GetCustomLineCap` will not run if something throws between creation and return, so that path can still leak on an exception. That is much rarer than the leak on every draw that I am removing, but the function would probably read better with `using` or try/finally later. All five call sites need the same treatment, including the branch that scales by `presFact`, so none of them keeps leaking.

For testing, I want to confirm that start and end tips still render identically for each `TipStyle`, both at scale 1.0 and at the presentation factor. That catches any case where disposal would wrongly affect the pen. I also want to redraw many tipped lines in a loop and check that the process's GDI handle count stays flat instead of climbing.